Exporting or publishing a program has several related faults. Border (frame) images are listed in the media manifest under a bare MD5 name, while the file is copied and described as MD5 plus extension, so the player cannot match them. A video whose bit rate differs from the target is reused instead of being re-encoded. When no video needs transcoding, the step reports failure. The long-screen flag carries over from the previous run, and on long screens a failed earlier check does not lead to the split encoding. Exports should produce consistent manifests and correctly processed videos every time.

In both places that handle border images, the `DesUnit` entry uses `orgFilePath4` plus `System.IO.Path.GetExtension(bg)`, as does the copied file in the first place. The `FileInfo` entry added to `mediaList` or `TempFileInfoList` uses only `orgFilePath4`. The comment in the first place states the mismatch outright. Any consumer that looks up the target name finds nothing with that name, so the border never resolves. I want the `FileInfo` target to use the same MD5-plus-extension name as the description. I change both places together so the two export paths cannot drift apart again. The old comment needs rewording to say that both names now agree.

The transcode decision compares fps, height, type and width between `videoData` and `sourceData`, but not `rate`. A source with the right dimensions but a different bit rate is therefore treated as usable as is. Adding `rate` to that disjunction sends such videos to conversion. The output is named only by the source MD5. I should probably check whether a cached output made at a different rate could still be picked up, but the comparison itself is the clear gap.

When `convertList` is null or empty, the method returns false, even though its own comment admits every video was usable. Callers most likely read false as a failure and abort or warn. Returning true there means "nothing to do, success". That is the honest result and needs no change on the caller side. I still want to look at what callers do with true, to make sure they do not expect a non-empty `FileCount`.

`_isLongScreen` is an instance field. The entry point that sets `_isChangWidgetName` never resets it, so a long-screen export leaves it true for the next ordinary export. Resetting it to false at the start of that method, next to the other per-run state, is simpler than clearing it on every exit path, including the exception path inside the try. In the long-screen branch, only `OrgWidth > 1920` currently routes to the cut path that records the partial file for `CutCovertT`. If `ret.Reslut` is false, which is probably a failed earlier probe or conversion, the normal path is taken anyway. Taking the cut path in that case as well gives the fallback I want.

Tests should pin down several things. The manifest target for a border image should equal its copied file name, with the extension, in both export paths. A video differing only in rate should be queued for conversion. An all-compatible playlist should return true. A normal export run after a long-screen export should not take the long-screen branch.